The start-up test only closes the trial notice directly and then closes the main window right away. It should act as a user would by choosing "Continue" (free use). It should also check that the notice goes away and that the trial stays unstarted, so the free path is really covered.

Right now the test finds the StartupTrialDialog, calls notice.Close through Invoke, and then calls shown.Close through Invoke at once. Closing the form directly never goes through the button the user would press, so the test says nothing about what "Continue" leaves behind. I want to find the button whose text starts with "Continue", call PerformClick on the UI thread, and wait until no StartupTrialDialog is open. Then I check that TrialStore.Evaluate still reports NotStarted. Choosing free use must not quietly start the trial.

Closing the main window straight after the notice probably races with the views it opens when first shown. So I wait briefly with Thread.Sleep, then close it with BeginInvoke rather than Invoke. That way the test thread does not block on a close that may run while those views are still settling. The existing checks stay as they are: Program.Main must return within the Join timeout and no failure must be recorded.